The native ad parsing in CaulyHandler names the first ad entry `jsonObj2`. That name says nothing about what the object holds and is easy to mix up with `jsonObj`, the response root. The variable should have a name that shows it is a single ad from the "ads" array, and behaviour must not change.

The parsing code turns the response into a JsonObjectCollection called `jsonObj` and pulls out the "ads" array as `jsonArr`. It then casts the first element to another JsonObjectCollection named `jsonObj2`. From that element it reads title, subtitle, icon and image into a new NativeItem. The names `jsonObj` and `jsonObj2` differ only by a digit, so at a glance it is hard to tell which lookups go against the root and which go against the ad. I'll rename the element to `jsonAd` so its role is clear wherever it is read.

The variable is local to the try block, so only its declaration and the four field reads use it. Nothing outside this block needs to change. The casts, the index 0 access and the catch path stay exactly as they are, so behaviour does not change. A check only needs to confirm that a sample "ads" payload still fills all four NativeItem fields.